The data-access helper class that runs table, scalar and exec calls is being renamed to VelratoStoreRepository. Callers in the web request handlers still refer to it as SilaStoreRepository, so they will not build. Every caller needs to use the new name with no change in behaviour.

In SilaWebRequests, the document target lookup loads the TblFatora row joined to TblSheet through SilaStoreRepository.Table. It passes the connection, the transaction and the sheet and document ids as parameters, and it filters out deleted rows. The repository class now goes by VelratoStoreRepository. The old name will no longer resolve, so this call site and the others like it fail to compile. I keep the fix to the name only. The SQL text, the parameters, the TOP(1) and the transaction argument all stay the same. This is not the place to add a compatibility alias or reshape the queries.

Other places need the same rename. These include the financial transaction and project pair lookups in the other part of SilaWebRequests, the print, catalog, collection and financial read policy classes, and the tree report query. All of them move to VelratoStoreRepository.Table, Scalar and Exec. Any remaining reference to the old name still needs a search across the project. Because this is a rename, the build is the main check. An existing document lookup test should still return the same row, and should still reject deleted or mismatched documents.